The code that eases a carried bed into place on the player still calls the player's attach point "MoveParent1", in a comment and in a local variable, even though the player exposes it as AttachSlot. The mismatch makes the carry logic confusing to read. Make the naming consistent with the attach slot concept without changing behaviour.

AlignAttachmentToPlayer reads _player.AttachSlot into a local named moveParent1. Over 0.2 seconds it lerps the object's localPosition and slerps its localRotation toward that transform's local pose, then snaps the object to the pose exactly. The comment above the StartCoroutine call also says the bed eases into the "MoveParent1 pose". The property was probably renamed to AttachSlot at some point, and these two spots were left with the old name. Anyone reading the coroutine now has to work out that moveParent1 and AttachSlot are the same thing.

I'll rename the local to attachSlot and reword the comment to "attach slot pose". Everything else stays as it is: the 0.2-second window, the lerp/slerp toward the current local values, and the final snap. This is a pure rename, so no test needs to change. If anything, a test should confirm that the attachment still ends exactly at AttachSlot's localPosition and localRotation. I still need to search the project for other leftover "MoveParent1" references, such as other scripts or serialized field names. Renaming a serialized field would break saved references, so that would need a separate, careful check.